The window tests leave several paths that users rely on unchecked. Nothing confirms that a trial request the license server turns down leaves the app locked and shows the refusal in the License tab. Nothing confirms that a run listed in the History tab can be reopened in the Compare tab. Nothing confirms that Revert discards an unsaved bad ignore rule and clears the unsaved-changes marker. The test names are also hard to read. Each of these paths should be covered, and each test name should read as a plain sentence, like the newer tests.

The window tests already open the main form on a UI thread, drive it through its buttons and tabs, and check the visible result. They cover four things: Check now being refused without a license, a licensed check filling the grid and History, a bad ignore rule being refused at save time, and adding, renaming and saving a server. They also check the update banner and the dark theme. Their names are PascalCase run-ons such as ABadIgnoreRuleIsNamedAtOnceAndTheSaveIsRefused. These are hard to scan in a runner. The newer collector and history tests use underscore-separated sentences, so I'm renaming all of them to match. The names say what is checked, so they also have to grow where a test now checks more.

The first gap is the License tab when a trial is refused. In the test environment the license server refuses the request. I want to be sure that this leaves AppLicense.IsAllowedToRun false and shows the refusal to the user, rather than failing silently. The test selects the License page and types an address into the editable text box. It clicks "Start trial", then pumps messages until that button is enabled again, because the request runs off the UI thread and the button stays disabled while it waits. I won't pin the message wording. It should be enough to find a non-empty Label whose ForeColor matches ThemeManager.Palette.Bad, comparing with ToArgb because Color equality also compares how the colour was named. I'm only testing what the user sees, not how the server decides.

The licensed-check test already reaches the History grid with one run holding 2 in its second cell. I'm extending it rather than writing a new test, since a second test would have to set up the same license and check again. After the grid assertions it clicks "Compare this run". It then pumps until a label starting with "You are looking at the check of" appears, and asserts that the selected tab index is MainTab.Compare. I match that label by prefix because the rest of the text probably includes a timestamp that varies from run to run.

The bad-rule test already shows that the settings file stays clean after the refused save. What it doesn't cover is the draft in memory. After clicking Revert, the window title should be plain "ServerParity". That probably means the unsaved marker is gone, and it is worth confirming that the title is built that way. services.Draft.Settings.Sets[0].IgnoreRules should be empty. Checking the draft as well as the title catches a Revert that resets the display but leaves the bad rule in memory, ready to be saved later.

The rest stays the same: the helpers (Open, Tabs, Find, ButtonOf, All, Pump, Status) and the banner and theme bodies. The new steps use only those helpers. The risk is Pump. If the condition never becomes true, a test would hang or time out rather than fail clearly, so each condition should be something the form reaches on the path it is expected to take.